When an approval setting is hierarchical, requests still get the setting's configured steps, plus the department-head chain after them, whose WaitingForApproval/PreSteps numbering starts again at 1. A request can end up with two steps waiting at once. Hierarchical requests should follow only the department heads, in order.

Today both request-creation paths walk every ApprovalSettingStep ordered by ApprovalStep.Order and number them from 1, making the first WaitingForApproval. Then, if IsHierarchy is set, the manager calls ProcessHierarchicalApproval, which appends department-head steps with their own numbering from 1. A setting that once had configured steps and was later switched to hierarchical therefore yields two active approvers. I could delete stored steps when the flag flips, but old data would still carry them. Skipping the configured steps whenever IsHierarchy is true, in both the manager and the CRM review path, fixes it at read time without touching stored rows. The stale comment about duplicate WaitingForApproval steps also needs rewriting.

The existing hierarchy test only built a bare hierarchical setting. It should first create a non-hierarchical setting with a step for topHead's position, then make it hierarchical. The request's steps must still be exactly subHead then topHead, with no extra leftover step.